Now that an axis's type is a named type rather than a plain number, this view's crossing logic no longer builds. Before crossing, axes whose type value is 6 must still trigger a gripper home, exactly as before, on both paths that check for it.

This view picks out the axes involved in a crossing from `_bjList` and `_optList`. It keeps the ones whose `AxisType` equals 6 and, if there are any, runs `GripperHomeAndWait` on the thread pool. The axis type is now an enum, as the other view's `switch (_coord.AxisType)` over `AxisType.AxisX` and similar members shows. C# will not compare an enum with the integer literal 6, so both `FindAll` predicates, `cz_dxBJdx` and `cz_czBJdx`, fail to compile.

The cleanest-looking fix would compare against a named enum member. But I have not checked which member has the value 6. Picking the wrong one would quietly change which axes force a gripper home. Casting to `(int)` keeps the exact numeric check that exists today, so I'll do that. A later pass can switch to the named member once the mapping is confirmed. A test should confirm that a set holding a type-6 axis still homes the gripper, and that a set without one skips it. Other code that compares `AxisType` with integers probably needs the same treatment, and still needs a look.